When the user tabs into this custom text control, the placeholder hint stays drawn over the box, though clicking into it hides the hint. Also, pressing Tab to move to the next linked text box does not reliably leave focus there. Keyboard navigation should behave like mouse focusing: the hint disappears, and Tab lands on the next box and stays there.

Right now textBox1.GotFocus only sets IsFocus = true. Clicking presumably also hides lblMask and brings the inner box forward through another path, but keyboard focus does not, so the hint label still covers the box. In ProcessCmdKey, Tab with a NextTextBox set clears IsFocus and calls NextTextBox.SetFoucs(), then returns false. False means the key was not handled, so normal Tab processing probably still runs and moves focus off the box I just focused. Every other key also returns false and skips base.ProcessCmdKey.

I want the GotFocus handler itself to hide lblMask and call textBox1.BringToFront() before setting IsFocus, so focus from any source reveals the box. I don't want to move this into the IsFocus setter, because the enabled/disabled handling already controls visibility. For a handled Tab I return true, and every other key goes to base.ProcessCmdKey. Tests should check that tabbing in hides the hint, that Tab with a NextTextBox leaves focus on it, and that Tab without a NextTextBox still follows the normal tab order.